PostGameTime in ServerWork takes its time value through a parameter called "balance", although the value is sent to the server as the "dt" game-time field. That name is easily mistaken for a money balance. It should say what the value is, without changing what gets posted.

PostGameTime builds an MD5 hex string, then a URL from CasinoAddDTUrl with the escaped player name, the UID, the double parameter as "dt", and the hash. It then starts InitWWWpostScore. The double is named "balance", which looks copied from a money-posting method. Anyone reading the URL line could think a balance is sent to the time endpoint. I'm renaming the parameter to "minutes" so it matches the "dt" field. This fits the other names being cleaned up in the project. Renaming only the parameter keeps the signature's type and position, so positional callers are unaffected. I'm not adding a wrapper or a new method, since the only problem is the misleading name.

I still need to check whether any caller passes the value as a named argument "balance:". That would stop compiling. I also need to check whether the lines that compute the hash refer to the parameter by name, because every use inside the method has to be renamed. The value is still written into the URL the same way, so the request does not change. A test should confirm that, for fixed inputs, the built URL and hash are exactly the same as before.